When several objects are selected and their layer is changed together, the colour swatch and colour inheritance shown afterwards reflect only the first object, not the whole selection. The displayed colour and inheritance should describe the entire selection after a group layer change, the same way they do when the selection is first loaded.

In the layer setter, a group edit loops over _infoObjects, calls SetActualLayer on each, and then points _infoObject at _infoObjects[0]. Afterwards ActualColorBrush and ColorInheritance are read straight from _infoObject. For a group this means the panel shows the first object's resolved colour and inheritance, even when the selected objects now differ. For example, objects with mixed colour settings end up showing one object's value instead of a mixed state.

The class probably already has InitColorBrush and InitColorInheritance, which compute these values across the selection, likely for the initial load. Reusing them when _infoObjects is not null keeps group behaviour in one place. I leave the single-object path as it is. Setting ColorInheritance still triggers its own nested BEGIN/END handler, so that ordering stays the same. A test should apply a layer change to a mixed selection and check that the brush and inheritance show the aggregate, not the first object's values.